The test fixtures use one-letter local names such as f, p, a, b, n and m, and these make the setup code hard to follow. They should carry descriptive names that say what each value is. Behaviour must stay exactly the same, so the tests keep checking the same things and only become easier to read.

In the store screen test helper, the loop reflects over the public fields of RealMoneyMenuNew and calls each loop variable f. It skips any field whose FieldType is not Transform. For the others it builds a "Button_" + name + "/" + name child, adds SpriteText, Renderer, an Icon renderer and a UIActionBtn on the parent, then assigns the transform back to the field through SetValue. The name f gives no hint that it is a FieldInfo, so I am renaming it to field. Nothing else in the loop changes.

This is a pure rename, so the only risk is a clash with another name in the same scope. menu and root are already taken, and field does not collide with either. The same cleanup applies to the sibling test files: p becomes prefab, ammo, path or plane, m becomes menu, and b and n become board and rank. Existing tests should still pass unchanged, and no new test is needed.